Two bankroll bugs in the mobile slot game. Cashing out goes to the carousel before the bankroll sync with the server has finished. A free spin outside a tournament is charged the bet as if it were a paid spin. The cash-out should wait for the sync before leaving, and free spins should take nothing from the player's bankroll.

Right now onCashout starts PersistentData.trySyncBankroll as a coroutine and then calls Application.LoadLevel("Carousel") at once. The scene change probably tears the controller down before the sync gets anywhere, so the pending bank delta can stay unsent. I move the sync and the load into a coroutine of their own. It yields on the sync and loads the Carousel only after the sync completes. That keeps the existing coroutine pattern in place of a blocking call.

The spin-started handler has a plain else after checking for a tournament spin that is not free. So every free spin outside a tournament, and every free spin inside one, falls through to subtractBankroll(betAmount). I make the else conditional on !e2.bFreeSpin. Free spins then charge nothing and leave the tournament count alone, and paid non-tournament spins still subtract the bet. A test should check two things: after cash-out the scene is Carousel and the bank delta is zero, and a free spin leaves the bankroll unchanged.